The game-menu setup code compares the room type and play mode against the `GameRoomType` and `GameMode` enums. These enum members no longer line up with the shared server constants. The check for a grass room and the check for showing the prop bag should use the same values the server uses. If they don't, the score limit and the prop UI can come out wrong.

Right now the setup method checks `RuntimeGameData.Room.roomType == GameRoomType.GRASS` to choose the grass score path. It also checks whether `curRoom.playMode` contains `(int)GameMode.GAME_ITEM` to decide whether to call `ShowPropBag`. Other parts of the client are being moved to `Consts_Fields` in `com.melretra.server.yangyang.pub.util.consts`, for game status, chat target and prop type. This file should follow the same source. I will import that namespace and compare against `ROOM_TYPE_GRASS` and `PLAY_MODE_WITH_PROP`. `playMode` is a collection of ints, so the cast goes away.

I am keeping the existing maxScore logic as it is. That includes the known TryParse behaviour that overwrites the 500 default. This change is only about the constants. Other files that still reference `GameRoomType` or `GameMode.GAME_ITEM` probably need the same swap, so I will search for them. A test should check two things. A room whose roomType equals `ROOM_TYPE_GRASS` must take the grass branch. A room whose playMode includes `PLAY_MODE_WITH_PROP` must show the prop bag.